The timing and pose-sweep helpers inside the demo page use names that say nothing. The shared operation state is a class called `bod`, its page field is `xlr`, the vertex-movement summary is `sqj`, and the sweep scope members are `zbs`, `zbn` and `zbr`. This makes the styling-operation timing code hard to read, review and extend. I want these renamed to descriptive names across every file that uses them. Behaviour must stay exactly the same, including the header comments that describe these types.

Today the helper that carries a player, the current wig name, a device label and `redress` holds a reference typed `bod`. Every operation goes through `ops.xlr` to reach the page. `DressAsync` writes garments into `ops.xlr._garments`, calls `DressPrimaryAsync` with the open scene id and JSON, stores the player and builds its body from `ModeLabel` or `StatusLabel.Text`. `AttachWigOpAsync` and `RedressOpAsync` also go through `ops.xlr`. Nothing is wrong in the logic. The trouble is that `bod`, `xlr` and `sqj` tell a reader nothing, so following the code means jumping to each declaration.

I'll rename `bod` to `OpsRun` and its `xlr` field to `page`, and `sqj` to `DescribeMove`, since that method summarises how far vertices moved. On the sweep side, `PoseSweep.zbs` becomes `scope`, and in `SweepScope`, `zbn` becomes `page` and `zbr` becomes `readPose`. I prefer plain renames to a wider restructuring, for example passing the page directly instead of through `ops`. The partial classes are spread over several files, and a pure rename keeps the change mechanical and easy to verify. Because `OpsRun` is a partial class, every part has to be renamed at once or the build breaks. The file comments that mention `ops.xlr`, `bod`, `sqj` and `zbs` need the same update. A similar rename is probably happening elsewhere, such as `fhj` becoming `HangRepeatCheck`, and each call site there still needs a look.

There is no behaviour to pin down beyond what already exists. A build plus one run of the timing path, open scene, dress, attach wig, redress, should give the same tab-separated rows and bodies as before.